If the Normal style's alignment is set to Inherit in the style editor, paragraphs using it no longer lay out properly: their lines do not come out one below the other. Normal has nothing above it to inherit from, so it should fall back to left alignment.

Today PushStyle resolves each style against the top of m_styles. When the stack is empty, as it is when UpdateStyles pushes Normal, it uses a fresh new Style(String.Empty) instead. That blank parent probably leaves Alignment as Inherit, so an Inherit on Normal passes through unresolved to every paragraph. The layout code then probably does not know what to do with it.

I could special-case the empty stack inside PushStyle, or teach the layout code about Inherit. It is cleaner to give the cascade a real bottom. UpdateStyles will push a nameless style with Alignment Left before Normal, so every resolution has a concrete parent. PushStyle can then just Peek the stack. The cost is that PushStyle now assumes UpdateStyles has run first. Any caller that reaches it before then, or any pop that could remove the bottom entry, still needs a look.

A test should set Normal's alignment to Inherit and reformat. It should then check that a paragraph's second line starts at or below the bottom of the first, and that the first line has a positive height.